Each test class (FileTests, CardTests, RoundTripTests, ScreenTests) loads the same sample card from sample.card into its own private field. The tests should share one copy of the sample card, kept with the test helper, so the program's default settings are defined once. Adding or changing a test should not mean copying the same load line again.

Today FileTests keeps a static readonly Sample that reads "sample.card" when the class is set up, and CardTests, RoundTripTests and ScreenTests each repeat that same line. The FileTests tests clone Sample and then change bytes: header bytes 1–3, byte 5, byte 39 for the special configuration, byte 0 for another model. ScreenTests already reaches into FileTests for the internal P24 helper, and it could reach for FileTests.Sample too if that private field were made internal. That would still tie unrelated classes to FileTests, though. The App test helper is the one thing every test already uses, so I am putting a single public static readonly Sample there, with a comment saying it holds the program's default settings, and pointing every user at App.Sample.

In FileTests every use already clones before changing bytes. The one shared array is still safe as long as no test writes into it. I should check the other classes for anything that does. CardTests passes App.Sample straight to Start and compares it against Read_Data. RoundTripTests uses it only as the source of Array.Copy. That probably leaves it untouched, but it still needs a look. In the classes that no longer read files, the System.IO using can go. The tests should behave exactly as before. Each one that opens, refuses or writes a file should still see the same bytes.